Two game test fixtures each spell out the same skill-ring prefab and the seven CubeMotor ring assignments on "Action Main Character", and they already differ: one declares the prefab with a Renderer, the other without. I want a single shared definition so they can't drift apart.

Right now one fixture ends its scene script with "prefab Ring Renderer" followed by seven set lines. Those lines assign @Ring to InstantiateSkillRingA, B, C and RedA through RedD. The other fixture, the level one, declares a bare "prefab Ring" near the top among its other prefabs and repeats the same seven set lines further down. I'll move this block into a protected const string on the GameTest base class and concatenate it into both verbatim scripts. A const field is the natural fit because these fixtures are already const verbatim strings built by concatenation.

There are a few edge cases. The shared string has to end with a newline, because in the level fixture the next set line for InstantiateCollideSpark follows directly after it. Inside the const, the prefab line must come before the sets. In the level fixture, Ring will now be declared after the "Action Main Character" object line rather than with the other prefabs, and it picks up a Renderer it didn't have before. I don't expect either to matter, but the existing tests of both fixtures should run unchanged to confirm the scripts still parse and the rings still instantiate.